The overlay view code no longer builds against the current helper and simulation APIs. It still calls the old geometry distance helper, the old lane-index call that is given a connector, and similar outdated names elsewhere. The views should compile and keep their existing hit-testing and lane-picking behavior.

In this file, the lane lookup first finds the nearest link position under the cursor. It then passes `pos.GetConnector()` into `SimulationService.GetLaneIndex` along with the distance and the local point. The rule-marker hit test measures the cursor's distance to each lane-width segment with `GeometryHelper.DistanceToSegment`. Both calls refer to API shapes that have since changed. The distance helper is now `GetDistanceToSegment` with the same arguments and the same `out Point`. `GetLaneIndex` is fed from `pos.GetLink()`. The surrounding logic stays as it is: the `d1 <= dist` comparison, the lane-width vector built from `GetTotalLaneWidth` or `GetLanewidths()[lane - 1]`, and the empty-position early return.

A compatibility shim under the old names could avoid touching the call sites, but that would leave two names for one operation. The same renames are needed in the other overlay views, covering the segment-distance calls, `GetPointAtDistance`, and `Close` on the drawing context. I probably also need to check that `GetLink()` yields what `GetLaneIndex` now expects for connectors, not only links. A test should check that the lane index and the selected marker for a point near a lane match the previous results.